A doc comment in this query result type is attached to the wrong property. The note about promotion-estimated points being kept apart from sale points sits on SalePromoFrozenGrams, a grams field. IntelliSense shows it on a property it doesn't describe and misses the points fields it warns about.

Right now the summary saying promotion-estimated points are kept apart from sale points, so a total that adds both counts a promoted sale twice, decorates SalePromoFrozenGrams. That property is a gram quantity and has nothing to do with points. The comment plainly belongs to PromoEstimatedCustomerPoints, which starts the promo-estimated points group after SaleCustomerPoints and SalePendingPoints. I'll move the summary there, unchanged. It could also be repeated on PromoEstimatedPendingPoints, but one note at the head of the group matches how the rest of these result classes document things. The result class that carries BranchOfficeId has the same kind of misplacement: its non-nullable-ids note sits on BranchOfficeId and should move down to RegionId. I'll fix that alongside.

Nothing changes at runtime. Property names, types and order stay the same, so serialization and mapping are untouched. No test is meaningful beyond checking that the build still emits the XML docs cleanly.